Only message dialogs can be closed asynchronously by their caller today. Other views the app shows, such as the iOS alert controller, need the same ability: a general way for an owner to request a close, await it, and be notified when a close is asked for, without knowing the view is a message dialog.

Right now `ICloseableMessageDialog` carries three members: a synchronous `CloseRequested` `EventHandler`, `Close()`, and `CloseAsync()`. Nothing smaller exists for views that only need the awaitable close and an `AsyncEventHandler` notification. The iOS alert already explicitly implements `ICloseableAsync.CloseAsync` and keeps an `AsyncEventHandler` field, so it needs that contract defined here. I'll declare the general interface with an async `CloseRequested` and `CloseAsync()`, and make `ICloseableMessageDialog` derive from it. Moving `CloseAsync()` up avoids declaring it twice, and it means every dialog works anywhere the general contract is expected.

The awkward part is that both interfaces now have a `CloseRequested` event with a different delegate type. The dialog's event hides the inherited one, probably with a hiding warning unless it is marked `new`. Implementers therefore have to implement at least one of them explicitly. The iOS alert does this: it gains a public `Close()`, which starts the dismissal without awaiting it, and an explicit dialog `CloseRequested` whose add and remove accessors do nothing. Any other `ICloseableMessageDialog` implementations still need a look, because they now owe the async event too.

Tests should check two things. First, a dialog used through the general interface dismisses when `CloseAsync` is awaited. Second, a handler attached through each interface lands on the intended event.